The shop shutter button's dismiss call, and several dialogue callers, pass argument names to `PlayerStore.DismissCurrentClient` and `AddDirectSellingItemToTable` that the methods do not accept, so the project fails to build. The shutter close should again dismiss the current client, animating only when the player is in the store.

Inside the shutter-close callback, the code hides the client UI and works out `wasInStore` from `PlayerStore.Instance.playerLocation`. It then calls `DismissCurrentClient(closeStore: false, triggerDialogs: true, animate: wasInStore)`. Other callers name that method's parameters differently: `silent`/`leaveAnyways` in one place and `giveGift`/`showNotif`/`waitOnDone` in another. Those labels cannot all be right, so the names probably don't match the actual parameters. I'll pass the leading flags by position as `false, true, true`, the same form the visual-inspection mentor dismissal uses, and keep `animate: wasInStore` named. I still need to confirm that `animate` really is a parameter of the method.

The third positional `true` is new here, so I need to check what that parameter does before relying on it. The other files need the same cleanup. Their `AddDirectSellingItemToTable` calls move to `isOwend: true`, and `QueueFuturEvent` takes `IsKnown: true` in place of `log`. A test should check that closing the shutter dismisses the client in both locations and that the leave animation runs only when the player is `IN_STORE`.